On the central admin replication page, picking a publish server in the summary list has no effect: the page still resolves the server from application state or the request. Also, when no server can be resolved, loading the map families throws a null reference instead of degrading. The page should honour the server the admin picks, and should simply hide the sequence key grids when no server is available.

The PublishServer getter lazily fills _publishServer. Today it looks only at the id stored in application state under WEBAPPLICATIONID, then falls back to the request, and a malformed id is swallowed and leaves the server unset. The lbSummaryPublishServers list is never consulted. So the selection the user makes there is ignored, and the admin keeps seeing the same server. The fix is to check that list first. If the control exists and has a non-empty SelectedValue, I parse it as the Guid. Otherwise I fall through to the existing application-state and request lookups. The parse stays inside the existing try, so a bad value still leaves the server unset instead of throwing. I guard against a null control in case the property is read before the control tree is built.

Where the map families are loaded, the code clears lbMapFamilies and then iterates PublishServer.AllReplicationMapFamilies. The existing comment says PublishServer must not be null, and nothing enforces it. Since the getter can legitimately return null, I check for it after the clear. In that case I hide dgOutboundSequenceKeys and dgInboundSequenceKeys and return early. That leaves an empty family list rather than stale entries. A test should check that a selected list value wins over application state. It should also check that no selection falls back as before, and that an unresolvable or malformed id hides both grids without an exception.